The networking manager's events and message-sending methods are being renamed to one consistent scheme, so ScreenRotation no longer compiles against it. It still points at the old rotation event and the old screen-lock send method. It needs to be moved to the new names so the project builds again, and rotation and lock behaviour should stay as they are.

ScreenRotation subscribes OnDroneRotation to SmartfoxManager.onDroneRotation in Start and removes it in OnDestroy. ScreenLockClicked flips lockRotation and sends it through sfsPublicMessages.SendScreenLock. In the renamed SmartfoxManager, the four-argument (float, float, float, int) rotation stream is now onBasestationRotation. The name onDroneRotation now belongs to the three-float full-rotation event that Video360Rotation uses. So if I left this subscription alone, it would probably fail to compile, or bind to the wrong stream. The screen-lock send is now fixDroneTransform.

I'll swap the event name in both Start and OnDestroy so the subscribe and unsubscribe stay paired. I'll also point ScreenLockClicked at fixDroneTransform, passing the same bool. The handler's signature and body stay untouched. The UserPanelManager subscription stays the same. A check should confirm that rotation updates still reach OnDroneRotation with four arguments, that the handler is detached on destroy, and that toggling the lock still sends the current lockRotation value.